In the fittings-related window, reverting the shape list (keijoList) or the habaki-cutout choice (habakiKetsujo) to its earlier value does not reliably reselect the right entry. The comparison against the stored value is wrong, so the selection can end up empty. The previous item should be restored correctly.

At present, the restore code finds the item to reselect by comparing each entry's ValueMember. For the shape pattern it converts ValueMember with ToInt(0) and compares the result to tateguKeijoType. For the habaki cutout it uses Equals(d.ValueMember, habakiKetsujoFlag), which is an object equality. If the boxed types differ, or ValueMember is a display-oriented field and not the code, no entry matches. FirstOrDefault then returns null and the list shows nothing selected.

The items in TateguPattern and HabakiKetsujo probably carry a typed Code property from the UserDataType code-info types. Matching on Code compares the actual key directly, and I prefer that to adding more conversion around ValueMember. That needs a using for SOLREMEX.DataObject.UserDataType. For habaki I keep Equals, so it still needs a check that Code and habakiKetsujoFlag are the same type. A test should trigger the revert path for each list and confirm the original item is selected, not null.